In CardListUIContentCopy, the code that shows or hides the trade animation and the disassemble animation text first copies m_IsDisassembleOn into throwaway locals (isDisassembleOn, isDisassembleOn2) and then branches on them. This adds noise for no gain. The branches should read the field directly, with behaviour left exactly as it is.

In both the m_TradeAni block and the m_DisassembleAniTxt block, the code sets the object active with the incoming value. It then copies m_IsDisassembleOn into a local and tests that local. Each local is used exactly once, right after it is assigned. Nothing between the assignment and the test can change the field, so reading the field in the condition gives the same result. The numbered name isDisassembleOn2 exists only to avoid a clash and says nothing about intent. I'll drop both locals and test this.m_IsDisassembleOn inline.

This is purely a readability change. Inside the branches, the one-time finish-handler setup that the comment describes is untouched, including the null check on OnFinished. No other code depends on these locals. A check should confirm that toggling with disassemble on still installs the finish handler only once. It should also confirm that with disassemble off, the objects are still activated or deactivated as before.